Landing on an airless body goes wrong when the target sits on high ground. The descent prediction treats the site as if it were at zero height, so the ship aims badly. On Kerbin, the service module also gets dropped during the deorbit burn itself. The autopilot should set down near elevated waypoints and targets, and keep its engines until the deorbit burn is finished.

The current Mun landing test uses a waypoint at lat 2, lon 40 and allows a 2 km miss. That is probably low ground, so it never tests elevation. For vacuum bodies the planner calls Predict with stopAt alone. Because siteAlt is left out, the simulated fall runs to the wrong height, and a site about 2.7 km up gets the wrong lead angle. Predict also runs a path that turns upward short of the ground on until its cut-off. I'll pass stopAt + siteAlt, and I'll break out of the loop when vRad goes from negative to non-negative, so such a path stops at its lowest point. Separately, the jettison check only looks at altitude, vertical speed and PeA, so it can fire in the Deorbit or DeorbitNode state. I'll exclude those states.

For this test I'm moving the waypoint to lat -6, lon 120, which is on ground about 2.7 km high. The range widens to 4000 m because rough terrain makes a tight miss unrealistic. The logged sequence stays the same. The target-ship landing test moves to the same spot with a 3 km tolerance. A new KSC test should check that only the pod and chute remain and that the ship comes down short of the KSC.